The DAO tests leave two cases in the EPGU data layer unchecked. First, nothing checks what `GetInformationAboutSlotsByInterval` returns when its last filter argument is null. That call should give the free and busy slot counts across all matching rows, not only those for one value. Second, `CheckupScheduleDAO.DeleteByTime` is never tried against a schedule row that has no duration and sits on a different day. That row must survive. Both cases should be pinned down by tests so a regression shows up.

In the slots test, `GetInformationAboutSlotsByInterval(Day, Day.AddDays(2), 2, 1, 1)` is already checked to return two entries with free counts 2 and 1. Passing 1 as the last argument narrows the result. Nothing covers passing null there, and null is probably meant to drop that filter. The query behind the method may build its condition in a way that goes wrong with a null value, and that needs a look. I'll call the method with null over the same range and day data. I expect three entries, with free slots 2, 1, 1 and busy slots 1, 0, 0. Those numbers depend on the slots the test already sets up. Checking `BusySlots` as well as `FreeSlots` makes sure the unfiltered summary counts both sides, not just availability.

For the checkup schedule, the existing test inserts rows at `Day.AddHours(9)` and on `Day.AddDays(1)`. It then calls `DeleteByTime(Day.AddHours(9))` and expects C-2 and C-4 to remain. I'll add a fifth row on `Day.AddDays(-1)` with null where the other rows have 30, which is probably the duration. It must still be in `CheckupScheduleSet` after the delete, so the expected list becomes C-2, C-4, C-5. This guards against two mistakes: a delete that matches too widely on the time, and a row with no duration that breaks the query or the mapping. The new row falls on the day before, so it should also stay out of the existing `GetByDay(Day)` result of C-1 and C-2. That assertion should keep passing unchanged, and I'll confirm it does.

If either check fails, I'll fix the DAO query rather than change the expectations. Nearby tests are also being tightened, including `InspectorateSet` rows that now carry `RegionCode` and corrected entity types in the document queries. These schedule and slot cases belong with that work.